Method calls in evaluated expressions sometimes bind to a different overload than C# would pick. For example, `Math.Max(1, 2.0)` should return the double 2.0. Constant arguments should convert implicitly only where C# allows it, so that results match compiled C#.

In ConstantFolder's implicit constant-conversion check, the branches for uint, long and ulong ignore the constant's own type and only test whether its text parses. So a long constant 2 is accepted as uint, and a double 2.0 is probably accepted too, since its text likely parses as an integer. The resolver then treats that argument as convertible to integral parameters, which lets overloads such as `Math.Max(long, long)` compete with `Math.Max(double, double)`. C# allows this implicit constant conversion only from int to uint and long, and from int or long to ulong, when the value fits. Keeping the parse-based range check handles the value limits.

My fix is to gate each branch on `objectValue.Type`. uint and long accept only int constants, and ulong accepts int or long. The edge cases are that int -1 fails uint but passes long, and that a long or double constant is rejected where C# rejects it. The related fixes in the resolver's type-distance and params handling need to land together with this. A test should check that `Math.Max(1, 2.0)` returns 2.0 and that `Math.Max(1, 2L)` returns 2L.